The labeled numeric up-down control has a CheckVisible property, but setting it does nothing visible. It is only a stored flag. Screens that need an optional numeric setting, one the user switches on or off before entering a value, cannot do that with this control today. I want CheckVisible to show a checkbox beside the number box. Unchecking it should stop input into the number, and code should be able to read and set the check state and hear when it changes. I also want to set the step size and to turn input off independently of the checkbox.

Today `TormetoLabeledNumericUpDown` wraps a single `NumericUpDown` and forwards its `ValueChanged`. `CheckVisible` is an auto-property whose doc comment talks about showing the value as confirmed, but nothing reads it. So callers that set it get no checkbox and no change in behaviour. That is the gap. Callers want an optional value, where the checkbox decides whether the number counts, and the checkbox has to actually live inside the control.

I'll add a `CheckBox` as a second child. It starts hidden and checked. `CheckVisible` becomes a backed property that toggles its visibility and then re-lays out. The enabled state of the up-down depends on two things, so I'll keep a separate `InputEnabled` flag rather than letting callers poke `Enabled` on the whole control, which would also grey out the checkbox. One helper, `UpdateInputEnabled`, computes the result: input is enabled when `InputEnabled` is true and the box is either hidden or checked. Checking against visibility matters, because a hidden checkbox that is unchecked must not lock the input. The helper runs from the checkbox's `CheckedChanged`, from the `InputEnabled` setter and from the `CheckVisible` setter. I'll expose `Checked` and a `CheckedChanged` event whose sender is the control rather than the inner checkbox. This matches how `ValueChanged` is already raised. `Increment` passes through as well.

For layout, I'll override `OnLayout`. When the checkbox is visible, it sits 4 pixels right of the up-down, vertically centred on it, and the control widens to the checkbox's right edge. I'm unsure how this interacts with whatever `TormetoLabeledControlBase` does in its own layout, so that needs a look. Hiding the checkbox again does not shrink the width back.

A test should cover that unchecking disables the up-down only while the checkbox is visible. `InputEnabled=false` should win regardless of the check state. `CheckedChanged` should fire with the control as sender, and turning on `CheckVisible` should widen the control.